When the target color data is loaded for the selected color temperature, the target luminance value Lv is forced to a whole number. It should match the value stored in the color temperature standard table exactly, so the target brightness is not quietly altered.

LoadTargetColorData reads three entries for the current ColorModel.T_Temp row of T_ColorTempStd. X and Y are cast to float and divided by 10000, but Lv is cast to int before assignment. If the table entry can carry a fractional part, that cast drops it toward zero. If the entry is already an integer, the cast does nothing except hide a type mismatch. Either way, the cast is the only thing standing between the stored standard and the property. I plan to assign the entry directly and let the property's type decide.

Before doing that, I still need to check that Lv's declared type can take T_ColorTempStd's element type without an explicit conversion. Otherwise the assignment will not compile, or will need a widening type on Lv. The X, Y and XY_Error handling stays unchanged. A test should pick a T_Temp whose luminance entry is non-integral, if the table allows one, and assert that Lv equals it exactly. It should also confirm that X and Y still come out as the scaled values.